The Start method in selectcar reads ten "color[N]" values from PlayerPrefs into local variables that nothing ever uses. This is dead clutter, and it makes the car-selection startup harder to read. Start should only do the loading that matters, beginning with the coin balance.

Start declares r, s, w, x, y, z, q, j, k and l one at a time. It fills each one with PlayerPrefs.GetInt on keys "color[0]" through "color[9]", then never touches them again. Execution goes straight on to loading "coin" and writing it into coins.text. As locals they can't be seen from anywhere else, so the reads have no effect beyond the lookups. The single-letter names and the odd ordering also hint at a link between colors and cars that doesn't really exist here.

I'll delete the whole block rather than fold it into an array or loop. Refactoring values nobody consumes would only keep the noise around. Reading PlayerPrefs changes no stored data, so dropping the reads can't change behavior. If color selection is supposed to live in this class, it probably gets those keys somewhere else, and that is worth a quick check.

For verification, the scene should still show the saved coin count on start, exactly as before.